The DateHelperTests file puts opening braces at the end of the line, after the class and method declarations. The rest of the codebase probably puts braces on their own line. I want this test file to follow the house brace style so the tests read the same as the code they exercise. This is formatting only, and the tests should behave exactly as before.

In DateHelperTests, the class declaration and the test methods DayIdsCountWholeDaysFromTheReference and UtcDayIdAndEpochSeconds each keep their opening brace on the same line as the declaration. That is the only thing I am fixing. The assertions stay untouched: the day-ID checks against DateHelper.GetDayIDFromDate, the GetUtcDayId checks at the midnight boundary, and the epoch-seconds check with ToUtcEpoch. So the tests pin down exactly the same behaviour afterwards.

I am moving the braces by hand rather than turning on a repo-wide formatter, so this touch stays narrow and easy to review. No other files are brought into line in the same pass. Every other method in this file still needs a look, because any remaining same-line braces have to move too for the file to be consistent. The check is simply that the test suite still builds and passes unchanged.